The licence check on a medium accepts files that are not real licences: its comparison does not match how licence codes are actually derived from a medium's ID. Since that derivation is not in the repository, the check cannot judge any file. It should refuse every medium rather than wrongly pass some.

Right now CheckIDValided looks up the drive in ListItemLic, reads the medium's ID and compares it against the content of each name in the LicenseFiles table. That test does not reflect how a licence code is really derived from the ID. The derivation is not in the repository, so I cannot write a correct comparison, and tuning the current one would only be guessing. The honest behaviour is for CheckIDValided to return false for every drive. With that, the LicenseFiles array no longer has a user, so I drop it. The doc comment should say plainly that every medium is refused and why.

The existing test covers files with another ID, with no file, and with an empty file for a listed device that shows no ID. Those cases all become trivially false, so I will narrow it. The test should write what the writer puts on a medium for that device's own ID, then assert the medium is still refused. Callers of CheckIDValided probably need a look, since they will now always see refusal.